The generated controller code for the public operation management screen, and the other generated controllers like it, casts the controller to its base type every time it hands itself to a view element or click trigger. The cast does nothing, because the controller already is that type, but it makes long initialisation blocks harder to read and review. I want these redundant casts gone from these controllers. Every link, table cell, link box and redirect trigger must behave exactly as it does now, with the same Ids, widths, parents and targets.

Right now each element built in this controller sets its owner with `(MVCControllerBase)(this)`. That covers the deactivate link, the separator and box cells, the folders link box widget, the "Last Modified" and "All" perspective links, and the tools cell. So does the `MVCViewElementRedirectToActionTrigger` attached to the deactivate link's OnClick. The element is created, given its controller, then its Id, width, parent and help text, and finally cached in a field. That happens only when the field is still null.

The cast only does work if the controller is not already an `MVCControllerBase`, or if a user-defined conversion runs. Before I drop it I need to confirm that this controller class really derives from `MVCControllerBase`. It probably does, since every element's Controller property is typed that way and the generator wrote the same cast everywhere. If it does, the conversion is an implicit reference upcast. Writing `this` gives the same reference, so no runtime behaviour changes. If it does not, the plain assignment will fail to compile, and that is the check I want. It is better than a cast that would fail only at runtime.

A few places deserve a closer look. The trigger is built with an object initializer, and `Controller = this` inside that initializer still refers to the enclosing controller, not to the trigger being built, so the meaning holds. Controller is a property assignment, not a method argument, so no overload resolution depends on the static type. I am also leaving the rest of these blocks alone. The null checks in the form `(x == null) == true`, the `new MVCViewTableCell(null)` constructors, the element keys such as "Directory.Operations.PublicOperationManagement.lnkDeactivateBoxLink", and the percentage widths all stay as they are. Mixing other tidying into this would make it harder to see that behaviour is unchanged. The comments about the 2% separators and 32% box cells adding up to 68% of the row stay accurate, because no width changes.

I considered swapping the cast for an `as` conversion or a typed local holding the controller. Both keep noise and add a null path that cannot happen. Simply assigning `this` is the clearest option and is what the property type already allows.

The same pattern shows up in other generated controllers, such as the company profile financial record, zip code and group share screens. There I also want to drop the `(MVCControllerBase)this` casts, plus a few other pure upcasts: an `(MVCViewElement)` on a ParentElement, an `(MVCViewElement)` on an argument passed to a cell initializer, and the `(INode)` casts on the values given to `MVCViewElementNodeIdentifier`. Each of those needs the same check, that the source type already converts implicitly. For the `MVCViewElementNodeIdentifier` constructor I also need to check that removing `(INode)` does not make the compiler pick a different overload. Some ParentElement casts in those files stay for now. I should treat this as a cleanup of specific spots, not a guarantee that every cast is gone.

The build itself is the main check, because any cast that was not a plain upcast will surface as an error. Beyond that, a test should render this screen and confirm that each element's Controller is the same controller instance. It should also confirm that the Ids, such as "tblMainTable_trRowBottom_tdCell1_tblForm_trBoxes_tdBoxToolsCell", and the widths are unchanged. Finally, clicking the deactivate link should still redirect to the Deactivate action on PublicOperationManagementBulkAction in AREA_NAME, carrying the current state.